The weapon tests stop short of what matters. The not-enough-money test never checks that the warning text goes away again. The triple-shot test only counts two projectiles and never checks that they spread apart at an angle. Both behaviours should be pinned down so regressions show.

Right now the purchase-failure test in WeaponTests asserts that Strings.ENG_GAME_NOT_ENOUGH_MONEY appears in TextDisplayer, that the weapon stays unowned and that money stays at 1500. Nothing checks that the message clears. I'll run the engine a bit past two seconds and assert that TextDisplayer shows nothing. The shared setup probably gives the message a hide time of about two seconds, but I still need to confirm that figure.

The multi-shot test asserts Count<Projectile>() == 2, which would still pass if both arrows flew along the same line. I'll collect every Projectile, take the angle of each Rigidbody2D velocity, sort the angles and require exactly two. Their difference has to fall within 2·10 ± 2 degrees, leaving room for accuracy jitter. I'll compute the angles with the Angle helper in the Play base, which works independently of the game's own calculator. That way a bug in the game's angle maths can't hide a wrong spread. This needs System.Linq.